The Flutter bridge class and its nested payload type carry a misspelled name, "Messgeger". It leaks into every caller, comment, GameObject name and test. Rename it to the correct spelling, NativeMessager, everywhere so the bridge reads consistently with ProtoMessager and is easier to find and use.

Right now SceneLoader calls NativeMessgeger.Instance.SendMessageToFlutter with "switchToNative" after LoadScene(1), and with "switchBackToFlutter" in QuitNative. Its header comment names the class with the same misspelling. Other callers share the typo too: MessageHandler deserializes NativeMessgeger.PayloadMessgeger and calls SendDataToFlutter, and SceneManager calls CallFlutter with ProtoMessager.SwitchActiveScene. Sitting next to ProtoMessager, the odd spelling is easy to get wrong. It is a pure rename. The behaviour and the message strings stay exactly as they are.

I am renaming the class itself, moving it into a file whose name matches, and renaming its nested type to PayloadMessager. I could keep a type alias or an obsolete shim, but that would leave the typo alive. Since every caller is in this project, I'll update them all together instead. The GameObject created in HostScene.Build becomes "NativeMessager", and the test lookup Host.Get has to use that same name, or it fails to find the component. Scene or prefab references that use the old name probably also need a look. The existing MessageHandler test should still pass and pins the round trip down.